Report classes pass the address kind to GetFormAddress under inconsistent names. In the reimbursement report these are From_Contractor, From and To. Elsewhere they include kArchitect, cafSite, ADDRESS_WORKS and WorkAdd. Every report should ask for the issuer, employer, contractor and works address using one consistent set of names, so the code is easier to read and maintain.

In the reimbursement report's data-fetch code, the issuer address comes from one of two calls. For FormType.ReimbursementDB05 and ReimbursementDB11 it uses GetFormAddress(AddressType.From_Contractor, False). For every other form type it uses AddressType.From. The works address uses AddressType.To. These names say nothing about which party they mean, and the sibling reports each use a different naming scheme for the same four addresses. The AddressType enumeration is being moved to one vocabulary: IssuedBy, Employer, Contractor and Works.

Here I map From_Contractor to Contractor, From to IssuedBy, and To to Works. The conditional branch on m_formType stays as it is, because DB05 and DB11 forms really are issued by the contractor. I also leave the names, job reference and dates alone. The old members are probably removed from the enumeration, so every reference to them needs updating, and any project that still uses them will fail to compile. A test should check that each form type still prints the same addresses as before: the contractor's address for DB05 and DB11, the issuer's address for other reimbursement forms, and the works address for all of them.